The left-side brake hinge field in ExcavatorDriveTrainWheels has a misspelled name, `_lefttBrakeHinges`. The tests reach it by that string through reflection. The field should be spelled correctly, and the tests should keep finding and checking the left brakes.

The drive train keeps one hinge array per side, `_lefttBrakeHinges` and `_rightBrakeHinges`, each holding 9 hinges. The arrays are allocated in the constructor and filled from `CreateSideDriveTrainN`. `SetBrake` walks both arrays to switch the Motor1D on each hinge on or off and to set its brake force. The left name has a doubled "t". It works, but it reads like a bug, and it does not match its right-side partner. Renaming it to `_leftBrakeHinges` everywhere it appears in the class fixes the spelling. Only the name changes, so behaviour stays the same.

The risk is in the tests. `Brakes(...)` looks the field up by its name as a string, so the compiler will not flag a stale name. The lookup would only fail when the test runs. I update both test string references: the one in `AllBrakes` and the one in `SetBrakeBrakesOneSideOrReleasesAll`. That test must still show that `SetBrake(1, 0)` enables every left motor and leaves the right ones disabled. It also confirms the reflective lookup resolves the new name. I should search the project for any other occurrence of the old spelling.